Several local variables in the king/army controller have names that say the wrong thing, which makes the code hard to follow. The particle effect played when a miner delivers gold is called `timer`. The index that searches a column for the first non-archer, non-wizard unit is called `frontBow`. The target number of castle archers is `__statues_count`. Others are vague, such as `cell` and `_goldMines`. Please give these locals names that match what they hold, so the mining, castle-defence and follow-attack logic reads correctly. Gameplay behaviour must not change.

This is a readability pass over a few methods in this class, and behaviour has to stay exactly the same. In the gold-mine setup, when a level has `statueType == -1`, the code keeps the mines with a negative x position and deactivates the rest. It collects the kept ones in `_goldMines`, which is almost the same name as the `goldMines` array it replaces. I'll call it `keptMines`. That says what the list holds, and a reader can no longer mix it up with the field.

In the gold-delivery path the local `timer` is a `ParticleSystem`. The code either reuses the idle front of `_goldEffects` or instantiates `prefabGoldEffect`, enqueues it, then moves it to `pos` and plays it. Nothing about it is a timer, so `goldEffect` is the right name. I'm only renaming it. The pooling quirk described in the comment, where the front is never rotated, stays as it is.

In the defence-line move loop, `cell` iterates `_soliders[RoleType.Archer_Castle]`. Each element is a castle archer that gets `MoveTo(pos)` with `pos.x` set to `defenseLine`. I'll name it `archer`.

The most misleading name is `frontBow`, and it appears in two follow-attack blocks. The loop starts at `row - 1` and walks backward past every unit whose `_role_type` is `Archer` or `Wizard`. It stops at the first unit that is neither. If it runs below zero, the unit attacks `firstAim`. Otherwise it calls `FollowAttack` on that unit's transform. So the index ends up on a front-line melee unit, the opposite of what "bow" suggests. I'll use `frontMelee` in both blocks so they stay identical. The comment in the second block already says "first non-archer, non-wizard unit", and the new name matches it. I considered pulling the duplicated loop into a helper. That would be a structural change, though, and this pass should stay rename-only so the diff is easy to check.

In the castle-defence branch, `__statues_count` is computed as `(SoliderCount + 3 - 1) / 3`, which is the soldier count divided by three and rounded up. It is raised to 1 if it is zero or less and capped at `_IntervalGold`. It is then compared against `castleArchers.Count` to get `diff`, which drives how many castle archers are added. It is the desired number of castle archers, so `castleArcherCount` fits. Why the cap uses `_IntervalGold` is unclear to me. That is out of scope, and I'm leaving the expression untouched.

Edge cases are about scope. Each new name must not shadow or collide with a field or another local in the same method. I still need to check `archer`, `goldEffect` and `keptMines` against members of this class, because `goldMines`, `_goldEffects` and `prefabGoldEffect` are nearby. Every use inside each scope has to be renamed together, including both while loops and the final `FollowAttack` calls. The same naming cleanup is happening in other files: the lottery dialog field, the reinforcement list, the progress list and the sign-in index. I'll keep the style consistent with those. No public API or serialized field changes in this class, so prefabs and scenes are unaffected. Verification means the project compiles cleanly and any existing play tests behave the same. Useful checks are that mines at x < 0 stay active when `statueType` is -1, that the castle archer target keeps its clamping, and that archers and wizards still follow the nearest melee unit ahead of them or attack `firstAim` when there is none.